Add-ins can subscribe to and unsubscribe from the VeeObjectAdded event on a context object in a code model, such as a "Loop" context inside Main. Today, unsubscribing the last handler probably does not clear the host-side subscription, so the host keeps a live reference after the add-in has let go. Adding or removing a null handler also needs to be harmless. The context event should release its host subscription exactly as the code model's GlobalVariableAdded event already does.

The existing test covers the code model's global variable events. It subscribes handlers, unsubscribes a handler that was never added, and checks two things: the log order, and that the private GlobalVariableAdded field on CodeModel is null afterwards, so no backing delegate is left once handlers are gone. Context objects, reached through Main.VeeObjects, expose VeeObjectAdded across the add-in boundary. That path probably lacks the same lazy subscribe and unsubscribe handling in the adapter, or it does not tolerate null handlers. I plan to give the context's VeeObjectAdded adapter the same pattern the code model uses: attach to the host only when the first real handler arrives, detach when the last one leaves, and ignore null.

For the test, I extend the same scenario. I add a Context named "Loop" to the MainUserObject before entering the add-in. Inside the add-in I cast VeeObjects[0] to IContext, add null, then add and remove a lambda. Afterwards I assert through reflection that Context's private VeeObjectAdded field is null. Adding null must not throw, and it must not leave a stray subscription behind. The existing log assertion stays unchanged, because the context handler never fires.